After a restart with a saved running-speed upgrade level, the player still moves at the base speed, even though the stacking upgrade's saved capacity does apply. The saved speed upgrade should take effect from the first frame, whatever order the Start methods run in.

Right now Update in ProgressionTracker hands on only the stack capacity on its first frame, guarded by m_HasHandedStackCapacity. That first-frame approach works because by then every Start has run, so every subscriber is registered and the saved upgrade levels are loaded. The move speed has no such first-frame hand-off, so it probably goes out before MovementHandler has subscribed, or before the saved level is read, and the loaded sprint-speed level never reaches the player.

I'll reuse the same first-frame gate for speed too. I'll call UpdatePlayerMoveSpeed next to UpdateStackCapacity and rename the flag to m_HasHandedUpgrades, since it now covers both, and update the comment. I won't try to depend on script execution order, which is fragile. The stack test should save SPRINTSPEED at 1 along with STACKING, restart, advance one frame, and check MovementHandler.m_MoveSpeed equals the expected upgraded value before it goes on to check capacity.